The static role helpers in the role-manager class, AddToRoleAsync and GetRolesAsync, each create an ApplicationDbContext and never dispose it, so database connections and tracking state linger until garbage collection. Under repeated sign-ins and role lookups this can exhaust the connection pool. Each call should release its context as soon as it finishes, with no change to what the helpers return or store.

Right now AddToRoleAsync builds a new ApplicationDbContext, looks up the role Id by name through RolesManager, adds a UserRolesManager row and calls SaveChanges. GetRolesAsync builds another context, finds the user's first RoleId and returns that role's Name. Neither call disposes its context. Wrapping each body in a using block fixes that. It also covers the paths where First() throws on a missing role or user, because the context is released even then. I'm not turning these into a shared or injected context, since both helpers are static and creating one short-lived context per call fits how they're used. In GetRolesAsync, returning from inside the using is fine because the Name string is already loaded before disposal.

The same leak exists in the sign-in helper PasswordSignInAsync, so I'm giving it the same using block. There the account is fully read and the password verified before the context is disposed. A test should check that roles still round-trip correctly, and that a missing role or user still throws from First() as before.